When the file dialog's listing is longer than its pane and the user scrolls all the way to the bottom, the last entries are not drawn and the pane looks empty. Scrolled to the end, the final files should stay visible so they can be seen and picked.

The text drawing loop in the list control tracks how many lines fit in the visible area with `counter`. When a line is printed, `y` advances by the printed text height. A line that lies above the top edge is not printed, and `counter` is not incremented for it. The loop probably ends by comparing `counter` with a visible-line limit. Because skipped lines are never counted, the scrolled listing does not line up with what is actually drawn, so at full scroll the last entries never appear. The fix is to add an `else` branch that increments `counter`, so a line skipped above the top edge counts the same as a drawn one. The per-line `y` step that follows the branch stays as it is.

For the test, I extend the existing FileDialog test. It writes twenty extra `.xml` files, gives the window a black base image and builds a new 150×110 dialog. It reaches the private `mScrollBarY` by reflection and scrolls it to 1.0, runs frames, then draws. It passes if any pixel near the pane's top-left has a green channel above 200, meaning white text is visible over the black background.